The pause and game-over presenters have handlers named Load0 and Load1. These names say nothing about what happens: return to the menu, restart the level, or go to the next one. Rename them so a reader can tell each handler's destination at a glance.

Right now PauseViewPresenter has Load0, which loads scene index 0. It runs after GameManager.ExitMenu when bindex is 0. It also has Load1, which turns on the loading indicator and reloads the active scene by name, passed to Ads.ads.showAdMobInterstitialOnly. OverViewPresenter has its own private Load1 that runs on ViewEvent.Next. So the same name means "restart" in one class and "next level" in the other, which is misleading. The numbers only hint at the scene index in one case. I'll give them names by purpose: LoadMenu and LoadRestart in the pause presenter, and LoadNext in the game-over presenter. The bodies stay as they are.

This is a pure rename, so behaviour shouldn't change. The risk is callers I miss. The methods are passed as delegates, and other files change too, so I need to check for anything else referencing the old names, including any serialized UnityEvent wiring that stores method names as strings. A quick check is that pause-menu exit still goes to scene 0 and restart still reloads the current scene after the ad.